The test helpers for the print tests duplicate themselves. HalbeSeite repeats the whole border override of KurzeSeite and only changes the bottom margin from 180 mm to 100 mm. ErgebnisOhneDiagramme copies the constructor, the stored answer helper and the diagram method of ErgebnisOhneWpf. Each time the base helper changes, the copy has to be kept in step by hand, and it can drift without anyone noticing. I want these variants expressed as small specialisations of the shared helpers, and the tests must keep behaving exactly as they do now.

Right now KurzeSeite derives from AufzeichnendeEngine and overrides DefaultBorder_mm. It calls the base and then forces r_Unten to 180. The nested HalbeSeite also derives straight from AufzeichnendeEngine and has the same override, except it sets r_Unten to 100. So the two differ only in one number. ErgebnisOhneWpf derives from ErgebnisOberflaecheService, keeps the IAntwortHelperService in a private field, and hides GetDiagramm with `new` so that it returns a rendered bitmap. ErgebnisOhneDiagramme repeats that same base, the same private field and the same constructor assignment, and hides GetDiagramm again to return an unsuccessful answer with no image.

For the pages, the simplest fix is to make the bottom margin a value that KurzeSeite stores and uses. The public constructor keeps its current signature and chains to a protected constructor with 180, so existing callers, which probably include a container registration by type, still get the same page. HalbeSeite then derives from KurzeSeite and passes 100 through the protected constructor. I keep that constructor protected rather than public. A public one would give a DI container two candidate constructors to choose from, and the float parameter cannot be resolved anyway. I could have made DefaultBorder_mm call a virtual property for the margin, but a readonly field set in the constructor is easier to read and cannot change later.

For the result service, ErgebnisOhneDiagramme should derive from ErgebnisOhneWpf. That needs two things. First, m_Antwort has to be protected so the subclass can build its failing answer from it instead of keeping its own copy. Second, GetDiagramm has to be overridable. It is currently declared `new`, which hides a non-virtual base member. I make it `new virtual` in ErgebnisOhneWpf so that subclasses can override it, and ErgebnisOhneDiagramme uses `override` instead of a second `new`. The subclass constructor then only forwards its arguments.

The dispatch detail deserves care. Both classes re-declare IErgebnisOberflaecheService, or inherit it, and calls through that interface currently land on the most derived `new` member. After the change, an interface call on ErgebnisOhneDiagramme goes to ErgebnisOhneWpf's mapping, and the virtual call reaches the override. The result stays the same: the failing answer. A call through a variable typed as ErgebnisOberflaecheService still reaches the production method in both versions, because `new` still hides it, so that path is unchanged as well. I should still check that nothing in the tests casts to the production base and expects the stub behaviour.

I also want to confirm that no other test helper refers to the private m_Antwort of ErgebnisOhneWpf in a way that protected visibility would change. Widening private to protected cannot break any existing access. HalbeSeite stays nested where it is, and only its base type changes. Its doc comment still holds, and I widen KurzeSeite's comment to say that it can now take a given margin.

The existing tests are the check here. The short-page tests should produce the same layout with a 180 mm bottom margin. The half-page test should still show that the site table fits on the page and its hint does not. The test that uses ErgebnisOhneDiagramme should still see an answer without success and without an image, and the tests using ErgebnisOhneWpf should still receive a bitmap. If any of these outcomes shifts, the cause is a mistake in the refactoring and not a real change in behaviour.